The NPC setup code that normalizes body scale keeps the original scale in a local named `tmp`, which says nothing about what it holds. Related code has similarly vague or misleading local names. I want the names to say what they hold, so the scale logic reads clearly, with behaviour unchanged.

In NpcControl's setup, after the sprite child's scale is set, the body transform's localScale is copied into a local called tmp. The x and y components are then each divided by their absolute value, which keeps only the sign, and multiplied by GameConfig.RESKIN_CONFIG_BODY_SCALE. The z component is kept as it is. The comment above it explains the sign-only intent, but tmp hides that the value is the original scale. I'll rename it to scale. The arithmetic, including the division by zero if an axis is zero, stays exactly as it is, because this is a rename and must not change behaviour.

The same pass goes through nearby code. In Kameha, hitTime becomes hitCount, since it counts hits and is not a time, and newMidPos becomes newMidScale, since it holds a localScale. The spawned effect local becomes hitFx. In InGameManager, currentNpc becomes previousNpc, and in NPCDashState, pos becomes dashPos. There is no new logic to test. A compile check and a quick play-through of NPC spawning, the dash and the Kameha hits should be enough to confirm that nothing moved.